The block-building code in BlockHex carries leftover local aliases that add nothing. It computes the hex size into one name and then copies it into a second. Every loop over blockInfo.points also copies the loop variable into a separate `pointCenter` before using it. One loop names its variable `p1` and then renames it the same way. The indirection makes the code harder to read and suggests a transformation that isn't there. I want these spots simplified so each value has one clear name, with behaviour left exactly as it is. This is part of a wider tidy-up of similar redundant locals in the hex and board scripts.

Right now BlockHex sets `diameterWithPadding` to `BoardHex.tileHeight / 2.3f` and then assigns it to `hexsize`, which is used only to build `hexLayout` with `Layout.pointy`. In the build loop each `Hex point` is assigned to `pointCenter`. That copy then feeds `Layout.HexToPixel`, the tile name string and `Utilities.SetHexMatrixValue`. The re-centering loop does the same thing, with `p1` copied to `pointCenter` and passed to `Utilities.GetHexMatrixValue`. So does the loop that sets tile alpha from `canFill`. None of these copies is ever changed or used apart from the original, so they are pure noise. A reader meeting the name `pointCenter` would reasonably expect some offset to the centre, but none happens.

I'll collapse each alias into one name. The size becomes a single `hexSize` with the same divisor. The loops use `point` directly, and I'll rename `p1` to `point` so all three loops read alike. I could have kept `pointCenter` as the loop variable name instead. I'd rather not, because "center" is exactly the misleading part. `point` also matches `blockInfo.points` and the loop that already used `var point`.

On edge cases: `Hex` is probably a value type or an immutable class. Either way the alias was a plain assignment with no later mutation, so removing it cannot change anything. The tile name still joins `q`, `r` and `s` with tab characters in the same order. The float expression for the size is identical, so the layout's size and origin do not move. I need to check that no later code in the method refers to `pointCenter`, `hexsize` or `diameterWithPadding`. Also, renaming the re-centering loop's variable to `point` must not clash with the earlier loop's variable. The two loops are siblings, not nested, so that is fine in C#.

The same kind of cleanup goes along elsewhere: merged declare-then-assign `Vector3` locals in BlockListHex, and in BoardHex a direct return of `FractionalHex.HexRound`, stray double semicolons removed and an inlined `goShadow` alias. Board loses an unused `cloneTile`, and Tile loses shadowed `sp` locals and a redundant `usingTile2` assignment. A test should pin down that building a block gives the same tile names, local positions, matrix entries and `realBlockWidth`/`realBlockHeight` for a fixed `blockInfo`. It should also check that the alpha update still finds every tile through `GetHexMatrixValue`.